Two problems in the tier-3 general spell that harvests or breaks blocks. First, it spawns a block's drops itself and then breaks the block, and the break can drop items again, so players may get duplicates. Second, the spell's effect entity is positioned in a way that never updates its server-side position. Drops should come out once, and the entity should spawn where intended.

In the harvesting loop I compute the drops for the unbroken block and spawn each stack with SpawnItemEntity. Then I call blockaccessor.BreakBlock(pos, player.Player), which uses the accessor's default drop behaviour and so can probably drop the block's items a second time. I'll pass a drop quantity multiplier of 0f so the break only removes the block. I'm keeping the manual spawn, not letting BreakBlock do the dropping, because the stacks come from the unbroken state and land at the chosen offset. The sibling harvest spell gets the same 0f fix.

The effect entity's setup calls player.Pos.SetFrom(player.Pos), which copies the position onto itself and does nothing. What's wanted is ServerPos.SetFrom(player.Pos), so the server position matches the SetPos destination before spawning. The same self-copy appears in the conjuration and evocation spells, which need the same fix. A test should check that one harvest gives exactly one set of drops and that the entity's ServerPos equals its Pos at spawn.